The box collider sizing in MoreGameButton wraps Rect width and height in explicit float casts when dividing by 100. Those values are already floats, so the casts are noise. They make a reader wonder whether an integer division is being avoided. The same redundant-cast clutter shows up elsewhere in the project. I'd like this code tidied so the collider sizing reads plainly and states its intent directly. Collider sizes, scaling and logging must stay exactly as they are now.

In the three texture-loaded callbacks of MoreGameButton, I take the sprite's textureRect, scale the transform so the sprite fills buttonSizeNotInHome or buttonSizeInHome, and set _boxCollider2D.size to the rect's width and height divided by 100. Each division currently casts spriteRect.width and spriteRect.height to float first. Rect's width and height are floats in Unity, so the casts do nothing. The division by the integer literal 100 already happens in floating point. The casts suggest a truncation risk that isn't there, and one of the three places even spaces the cast differently from the others.

The fix is simply to drop the casts and keep the arithmetic identical. I could rewrite the divisor as 100f, or pull the repeated sizing into a helper, since it appears three times. But that goes beyond the goal. The numbers would stay the same and the change would get bigger, so I'll leave the structure alone. The neighbouring localScale computation already divides by spriteRect.width without a cast, so removing them here makes the three callbacks consistent with the line right above them.

The same cleanup applies in other files. In PluginManager, the element of the parsed JSONArray can probably be assigned straight to a string through the JSON node's implicit conversion, so the explicit string cast goes. In IAPScript, comparing skuType against the enum member reads better than casting to int and comparing with 0. The comment there needs updating to match. I still need to confirm that Managed is the zero-valued member. There's no new behaviour to test. A quick check that the collider size and debug output for a loaded button are unchanged is enough.